Comparing two WWAN connection profiles with Equals throws InvalidWwanConnectionProfile when either profile has been invalidated, instead of returning true or false. Equality checks should never throw, so a profile in any state can be compared, stored in collections, and looked up safely.

Right now Equals compares the name, then autoVpn against profile.AutoVpn, then this.Preference against profile.Preference, and finally IsValidObject. The existing comment already says it: the AutoVpn and Preference getters validate the object, so an invalidated profile on either side makes Equals throw InvalidWwanConnectionProfile. Since this is the same class, I can read the private autoVpn and preference fields of the other instance directly and skip validation entirely. I'm not removing the check from the getters, because other callers probably depend on it to stop them using a stale profile. Only the comparison should stop going through the getters.

Name and IsValidObject are still read through properties. I'm assuming those don't validate, and the comment implies as much, but I'll check. If Equals is overridden, GetHashCode may go through validating getters too and should get a look. I'll update the comment to match. A test should invalidate one profile, then both, and confirm Equals returns a boolean without throwing. It should also confirm that two profiles differing only in validity compare unequal.